The listeners and services still bind to the model types in fr_ixvitor_gind_model. These payloads, including the async process response (processInstanceId, output) and cancel events, should come from the evremex model namespace instead. That keeps the client consistent with the model it now targets. Websocket transport types stay as they are.

This listener's Run parses message.content. It pulls getResult out through the fr_ixvitor_gind_websocket getResult type, then reads the "event" object and selects the entry at MethodNamePath. That entry is unmarshalled into fr_ixvitor_gind_model.sendASyncResponse and passed to onReceiveProcessResponse. The model namespace is the only thing that has to move. I'm keeping the fr_ixvitor_gind_websocket import because getResult still lives there. The new sendASyncResponse carries processInstanceId and output. The JSON probably keeps the same shape, but I should check the old type's fields against it.

I could leave the using and point only the fully-qualified names at the new type. I'd rather switch the using as well, so no stale reference is left. The abstract onReceiveProcessResponse signature and every subclass probably need to take the new type too. The cancel listener and the services that import the model need the same swap. A test should feed a sample message through Run and assert that processInstanceId and output arrive intact.